There are two problems with editing blends. After an undo, the restored blend sets are the same objects held in the undo history, so any edit made afterwards silently changes that stored state, and a later undo or redo no longer gives back what was saved. Separately, looking up a new blend layout plane for a face gives up as soon as one blend set has no section for that face, even when a later set contains the face. Undo states should stay intact after restore, and the lookup should find the face in whichever set holds it.

UndoEditBlend already clones each set when it takes a snapshot, but RestoreState puts the stored EditBlendSet instances straight back into editBlend.sets. Any edit after an undo therefore changes the history entry, and undoing or redoing that state again brings back the altered sets. I'll have RestoreState add set.Clone() instead. That matches the snapshot side, and I'll update the class comment, which currently says restore does not clone. The stored state must stay immutable, so sharing it is not an option. I should also check that Clone does a deep enough copy for the fields that edits actually change. EditBlendToolObj is still assigned directly.

In GetNewBlendLayoutPlaneAndCurves, an empty GetSection result for a set currently returns failure at once through TryGetHelper. Sets that don't contain the face are expected, though, so that early return hides a later match. I'll change it to continue. If no set matches, control reaches whatever failure return follows the loop. I need to confirm that path assigns both out parameters. Tests should show that a later set holding the face produces curves and indices, that an unknown face still fails, and that editing after an undo leaves the stored state unchanged.